The filter setup in FilterEffect, which runs at the start of the entrance effect, is hard to read. Every branch keeps one colour filter and hides the other two. Each branch declares a throwaway tempFilter variable, reassigns it, and calls SetActive through a redundant .gameObject on something that is already a GameObject. The four branches take twice the lines they need. I want this block made concise and consistent with the cleanup going on in the other effect scripts. Which filter ends up active, which get hidden, and when the sequence starts must not change.

Today the method looks up EBPlaybackController on "EntranceEffects" and checks greenFilterOn, blueFilterOn and purpleFilterOn in that order. The matching filter goes into this.filter, and the other two filters are found by name and deactivated. Then PlayEffectSequence starts. If no flag is set, all three filters are hidden and no coroutine starts. The hiding goes through a local tempFilter that is declared, assigned, reassigned and called as tempFilter.gameObject.SetActive(false). Since GameObject.Find already returns a GameObject, the .gameObject hop is redundant, and the temporary variable adds nothing because it is never read again.

I will collapse each pair into a single chained call, GameObject.Find(name).SetActive(false). I am keeping the explicit per-branch calls rather than writing a helper that loops over the three names and skips the chosen one. A loop would make it less obvious which filters each path hides, and the same inline style is being applied in LasersEffect, SecondBackgroundEffect and EffectsPlayer, so the scripts stay uniform. The order of the Find calls and the position of StartCoroutine in each branch stay the same, so side effects happen in the same sequence.

One edge case stays as it is. GameObject.Find ignores inactive objects, so if a filter is already inactive or missing, Find returns null and SetActive throws. That was true before, and chaining the call does not change it. A test should check that for each flag exactly the chosen filter stays active and the other two are inactive. It should also check that with no flag set all three are hidden and no sequence runs.